Starting a slideshow sometimes fails or runs at the wrong speed. A per-picture delay under five seconds gives a timer interval of zero, which the timer does not accept. Turning on "set delay by music" without a music file in use hits a missing file. With music timing, the tick is thousands of times slower than with the normal delay. Every combination of settings should start a show that runs at a sensible pace.

The show sets timer1.Interval from SlideShowSettings.Default.Delay / 5000, using integer division. The chooser saves Delay in milliseconds from a seconds box, so anything below 5000 gives 0. A WinForms timer will not take that, so the show fails to start. The music branch reads this.fi.Length, but fi is set only inside the block above, probably when music is playing. With SetMusicDelay on and no music, fi is still null. That branch also produces per-photo milliseconds (3,200,000 / 160 = 20,000) as the tick itself, without the /5000 scaling the Delay branch uses, so both modes run at very different speeds.

I will fall back to the plain Delay branch whenever fi is null. I will divide the music-derived figure by 5000 as well, so both modes mean the same thing. I will clamp both results with Math.Max(1, …), not reject small delays in the chooser, since the settings are user-scoped and could already hold small values. SlideShowSettings now lives in PhotoSun_13.Properties, so this file needs that using. Tests should pin down three cases: a sub-5-second delay starts and advances, music timing with no music falls back to Delay, and a show with real music still cycles through the pictures.